The info panel's description and caption sections never change appearance when the text is cleared or filled. The description subscription also outlives the panel: it keeps applying text after the view model is torn down, and repeated panel creation stacks up handlers. The panel's thumbnail and face lookups still go through the old database entry point rather than the library's `uStorage.DB`. I want the sections to switch between their empty and filled looks as the text changes. I want the panel's listeners released with the panel, and the data reads to come from the library's database.

Today the constructor subscribes to `InfoPanelSetLines` on the message bus. It samples to one message per 100 ms window, hops to the UI thread and calls `ApplyDescription`. The returned subscription is thrown away, so nothing ever disposes it. Once the view model goes away, a later description message can still reach a dead panel and touch `InfoPanel.descriptionSection`. If the panel is rebuilt, each instance adds another live handler. The fix is to hand the subscription to `Subscriptions`, which I expect the base `ContextViewModel` to dispose. I still need to confirm that it is disposed on teardown and not just collected. I prefer this over keeping a field and disposing it by hand, because it follows the pattern the base class already offers.

The visual states are the other problem. `ApplyDescription` and `ApplyCaption` both ask `VisualStateManager.GoToState` for "Empty" or "Full". `GoToState` quietly returns false when no state of that name exists, so a mismatch shows up only as sections that never react. I am switching to the names I believe the panel's visual state groups use. The description section gets "NoField" and "FullView". The caption's `filePadSection` gets "CaptionHideState" and "CaptionDisplayState". I still need to check these against the panel's markup, because a typo fails just as silently as before.

The conditions themselves stay as they are. Description uses `string.IsNullOrEmpty` on the untrimmed text, so whitespace-only text still counts as filled. Caption trims first, so a caption of only spaces becomes empty, is stored as empty, and hides the caption. The comments need updating to the new state names and to say "hides the caption" rather than naming the old "Empty" state. The publishing side is unchanged: `InfoPanelSetCaption` is published only when `Model.Model` is non-null. The library consumers then turn it into a caption command.

The data reads in the face list and cover thumbnail move from `Database.DBInstance.Executor` to `uStorage.DB.DBInstance.Executor`. The calls stay `Faces_Get(pic)` and `Thumbnails_GetThumbnail((DbBase)Model.Model)`. The cast still throws for a non-`DbBase` model, and a null or zero-length stream still clears the cover. I need to search the rest of the project for leftover references to the old entry point so nothing compiles against two databases.

For tests, the consumer tests already check that caption, description and rating messages reach the picture through the library. For the panel, I would check three things. First, after the view model is disposed, publishing `InfoPanelSetLines` no longer calls `ApplyDescription`. Second, a burst of description messages inside one window applies only the latest. Third, null, empty and whitespace inputs pick the expected state. A caption of spaces should hide the caption, while a whitespace description should still show as filled.